Several methods in this helper class use throwaway local names such as `x` and `num` for values that have a specific meaning: the index of the worker that just finished, the `total_sv` count read from a model file, and the number of top-scoring PSMs written out for training. Anyone reading these methods has to reconstruct what each one holds. The names should say what the values are. Behaviour must stay exactly as it is.

In the RunWorkerCompleted handler, `x` is the worker index unboxed from `e.Result`. It selects the entry in `m_vAllWorkers` to restart and goes into the argument string together with `m_nId++`. In the model check, `num` is the integer after the space on the `total_sv` line, and the method returns false when it is zero. In the training-file writer, `num` starts as `ratio * features.Count()`, is clamped to `features.Count()` and then to `TRAINING_PSM_COUNT`, and bounds the loop over the sorted features. Reusing `num` for two unrelated quantities in one class makes each method harder to read. I plan to rename them `workerId`, `svCount` and `trainCount`.

This is purely a renaming inside each method. Every new name is local, so nothing else in the project should need to change, though a quick search for clashes with existing fields is worthwhile. All the logic stays the same: the `m_nId < m_nRawNum` check, the string built for RunWorkerAsync, the `sr.Close()` before returning, and the order of the clamps. The rename also leaves the possible `int.Parse` failure on a malformed `total_sv` line untouched. No new test is needed beyond the existing behaviour. If the writer has coverage, it should still show the training count capped at `TRAINING_PSM_COUNT` and the model check rejecting zero support vectors.